The common API controller does not build. Its Get, GetEmpty and Search actions name GetDataBinder as the model binder for their GetParameter argument, and that binder no longer resolves. These actions need to bind query parameters through the binder the project now provides, so the shared controller compiles and the derived API controllers keep working.

Each of Get, GetEmpty and Search takes a GetParameter through [ModelBinder(typeof(GetDataBinder))]. The binder that turns the query string into a GetParameter is probably now named GetParameterBinder, after the type it binds, so typeof(GetDataBinder) fails to resolve. The fix is to point all three attributes at GetParameterBinder. I am not adding an alias type under the old name, because that would keep two names for one binder. The method bodies stay the same: GetEmpty and Search still await _bl and return an OK response, and Get still chooses between the async and sync business methods as it does now. The signatures are virtual, so overrides in derived controllers that repeat the attribute also need a look. Other project files change at the same time, such as the added System.Net.Http using and the (object) casts on PostAsJsonAsync, but they do not touch this file.

A test should call Get, GetEmpty and Search with sample query parameters. It should assert that GetParameter arrives filled in the same way as before, and that each action returns HTTP 200.